The service audio player has two problems. It crashes with an unhandled error when someone opens Listen on a service that has no audio parts. It also keeps following the player after the user leaves the page, updating its position from playback it no longer shows. The page should open without a play button when there is nothing to play. A page the user has left should stop tracking the player.

In ServiceAudioViewModel's load path, the code fetches the service and its audio parts, orders them by ServicePart and picks list[0]. An empty list throws there, and nothing catches it. I plan to wrap the load in a try/catch that logs the failure and hides the play button. It then returns before hooking the player events. The second problem is that KeepScrubberUpdated polls every interval and returns true for good, even after the page is popped. Its StateChanged and MediaItemFinished handlers are anonymous lambdas, so they can never be detached. I will make them named methods so they can be unsubscribed. The timer will keep running only while the page is still on the navigation stack.

The tests pin both behaviours down. For the empty case, open The Shepherd At The Well. The player page should render with its title, show no [ic_play_solid] button, and print nothing "unhandled". For the left page, keep its BindingContext and go back. Then start a new player through Listen again and wait past a poll. The old view model's Position should not move. Getting CurrentPage from the NavigationPage needs Xamarin.Forms in the test file.